The anchor points dialog has fallen out of step with the shape data types it works on. It still uses the old names for the docking side (start or end of a line), for shape input types and for which half of a mirrored main line a line belongs to. Some of the input types and mirror kinds it handles are not defined by the data layer at all. As a result the dialog no longer builds. It should work against the current shape vocabulary and keep its behaviour: the start/end toggles, the unit shown in the offset title, the default anchors, and the left/right line split for mirrored shapes.

The dialog's view model reads and writes docking sides through ShapeDocking, switches on ShapeInputType to build the offset title, and filters parent lines by LineLocation. It uses member names the data layer probably no longer offers: Begin and End for docking, Manual and StitchNumber for input types, and Right and Left for line locations. Those need to become StartOfLine and EndOfLine, Lines and Stitches, and RightHalf and LeftHalf. The switch also names Mixed and Oversize. The mirror check names MirrorOnVerticalAxis, and the data enums do not define these yet. So the fix has two halves: rename the references here, and add the missing members in the data layer.

The new names say more. "StartOfLine" reads better than "Begin" next to the "IsElementLineStart" property. "RightHalf" and "LeftHalf" say what the mirrored split means. I could keep the old names as aliases in the data enums instead, but that would leave two spellings for one value. It is better to make the dialog follow the vocabulary the rest of the code already uses. Mixed and Oversize go into ShapeInputType. MirrorOnVerticalAxis goes into the mirror enum, and I document it as the case where the main lines are split into halves. The dialog refers to the mirror type as ShapeMirrorType, but the enum I am extending is declared as ShapeMirrorDirection. I still need to check how these two relate before I am sure the reference resolves. A Collection entry is also added to the business-side render purpose enum, so the dialog can render its shape for the collection.

The behaviour must stay the same. The IsElementLineStart and IsBaseLineStart setters compare the stored side with StartOfLine. They write only if that result differs from the new value, and then store StartOfLine or EndOfLine. They raise the start and end properties together because both views read one stored value. Without a selected element nothing happens. The title still adds the cm or other unit for the line-based input type. It adds the stitch unit for Mixed, Oversize and Stitches, and leaves the title bare for anything else, including HandKnitting.

In initialisation, an empty base line key gets StartOfLine as its base docking. The first line key of the base shape is used only if a base shape exists. An empty element line key gets position (0, 0), StartOfLine, and the element's first line key. Both First() calls throw on a shape with no line keys. I leave that assumption as it is and do not widen the change.

For mirroring, a shape not mirrored on its vertical axis treats all parent lines as right and none as left. A mirrored shape keeps only lines whose main-line location is RightHalf or LeftHalf. Any line with some other location probably drops out of both sets. I should check which other LineLocation values exist, to be sure nothing meaningful is lost there.

Tests should check the following. Toggling IsElementLineStart and IsBaseLineStart stores StartOfLine or EndOfLine and raises both start and end notifications. Setting the current value again changes nothing. The title suffix matches each input type, and stays bare for one not listed. An unanchored element defaults to StartOfLine on both sides. A shape mirrored on its vertical axis splits its parent lines into left and right sets by RightHalf and LeftHalf.